Downloading a project to an older panel over a serial port, and uploading it back, has no end-to-end test today. The Ethernet path for older panels is covered, but the serial path is not. A regression there would go unnoticed until someone is in the field. I want a test that drives a full serial download to a simulated older panel and then uploads the file back, and it should check that both directions carry the same bytes.

The suite already exercises the older-panel Ethernet download through a simulated Panel. The serial side, where the application sends the download file in 60-byte frames and receives the upload in 64-byte frames, has no coverage. The simulated Panel probably needs to be able to speak the classic serial protocol on a pseudo-terminal, through something like a ClassicSerial switch and an OpenSerialPort method that returns the port name. It also needs to accept serial upload requests for the application file ID, SERIAL_APPLICATION_UPLD_FILEID. These panel-side changes live elsewhere and still need to be built or checked.

The test creates a project for product 3503 and calls OnSerialDownLoad on the panel's port at 115200 baud with 8 data bits and 1 stop bit. It waits for the older-protocol completion, then asserts that the panel received exactly the bytes of the generated .bin file. Next it seeds the panel's upload slot with those same bytes and calls OnSeriaUpload. That call must return 0, and the test then waits up to 40 seconds for strUploadComplete to show up in the Older status list. It reads that list under a lock because the status comes in from another thread. Last, it compares the uploaded file with the download file byte for byte. This catches framing errors in either direction, such as a short final frame, an off-by-one chunk, or a lost trailing frame. The panel is disposed before that last comparison so the port is released.